The schema part builds its link definitions with a key-link flag and companion flags that are not part of the shared link flag enum. The configuration and queries parts build link definitions too, and all three should describe their links with one common set of flags. The schema's type-to-subtype and type-to-property links should keep working as they do now. For example, derivedTypes should still list direct subtypes, baseType should still walk back up, and the declared property lists should still resolve. Only the flag vocabulary should change.

Today the schema link definitions for SchemaTypes mark each key-based relation with LeftKeyLink, alongside Navigation, Inline and, for some, Supplementary. The relations are derivedTypes, transitiveDerivedTypes, declaredStructuralProperties, declaredNavigationProperties, and the two unnamed supplementary links to SchemaProperties and SchemaNavProperties. The comment on derivedTypes says how these links work: the left type's key is matched against the right table's RightKey column. So a type's id matches baseTypeId on other SchemaTypes rows. That matching rule is what the key-link flag has to express, whatever it is called.

The shared LinkFlags enum is gaining Navigation, Inline, Supplementary, CascadeDelete, Unique and Predefined at bits 1 << 9 through 1 << 14, so the schema, configuration and queries parts can all set them. With those in the shared enum, the remaining schema-specific name is the key-link flag. I am switching these definitions to KeyLink so the whole flag expression uses one vocabulary. I could keep LeftKeyLink as an alias or give it a place in the shared enum. That would leave two names for one idea, and the other parts would then have to choose between them. Before relying on KeyLink, I still need to confirm that the resolver treats it the same way: left key against the right table's RightKey column, not the other way round. If it matched the opposite direction, derivedTypes would silently list parents instead of children.

On the bits, the new values start at 1 << 9, just above DeepPath at 1 << 8. I still need to check where KeyLink and the lower flags sit, so that nothing overlaps once Navigation and the rest are combined with it. I also need to check whether any flag values are stored or compared numerically elsewhere. If they are, moving to shared bit positions could change how existing values are read.

The rest of each definition stays as it is: LeftType, Relation and RightType do not change, and neither do the Supplementary markings. Any other schema definitions outside these entries, and the configuration and queries builders, probably need the same move to the shared flags. A test should build the schema links and check three things. derivedTypes on a type returns exactly its direct subtypes. transitiveDerivedTypes returns the full subtree. declaredStructuralProperties and declaredNavigationProperties return only the properties whose key points at that type. The test should also assert that each definition carries KeyLink together with its navigation flags.